In the command property setters of this view model, the local that holds a command about to be disposed is called `value2`. Several other view models and interop classes use the same replace-then-dispose pattern, and each gives that local a different vague name, such as `prevValue0`, `t` or `Item`. A reader cannot tell from the name what the variable holds. We want each local in this file named for its role, so the teardown code is easier to read and review. Behaviour must not change: same notifications, same disposal order, same null handling.

Each command setter in this view model follows the same pattern, from `ReverseTargetMeshCommand` through `ListLostFocusCommand` and the setter just before them. After the new command is stored, the setter raises `RaisePropertyChanged` with the property name and calls `GC.KeepAlive(this)`. It then casts `value` with `as IDisposable` into an `Object` local named `value2`. If that local is non-null, it casts back to `IDisposable` and calls `Dispose`. The comment in the first of these blocks explains the point: commands need not be disposable, and only those that implement `IDisposable` get disposed.

The problem is the name. `value2` reads as a second copy of `value` and says nothing about why it exists. What it actually holds is "the same object, viewed as something we may dispose". The related classes changing alongside this one have the same weakness with names like `prevValue0`, `t` and `Item`. Those are being renamed to `oldValue`, because there the local holds the previous field value captured before reassignment. Here the local holds the result of the `IDisposable` cast, so I'm naming it `disposable`. It describes what the variable is in this block and stays honest about its content. I'm not using `oldValue` here, because nothing in these blocks shows the local being taken from the field before the store.

I considered tidying further while I'm in here. Options include declaring the local as `IDisposable` to drop the cast back, using a pattern match, or using `?.Dispose()`. The code invites that, since the `Object` declaration followed by a re-cast is clumsy. I'm deliberately not doing it. This pass is a rename across many generated-style setters in several files. Keeping it to identifiers only means every block can be checked by eye for behavioural equivalence: same condition, same call, same position after `RaisePropertyChanged` and `GC.KeepAlive`. Any restructuring belongs in its own change.

A rename in C# has a few edge cases to check. `disposable` must not collide with another local, parameter or field visible inside these setters. Each block declares it once in its own method scope, so a duplicate inside one setter would be a compile error, and the build will catch that. It is also not a C# keyword. Because the local is `Object`, the explicit `(IDisposable)` cast before `Dispose` has to stay. The null check must remain `!= null` so that non-disposable commands, which become null from the `as` cast, are still skipped quietly.

All ten blocks in this file need the same edit: the declaration, the null test and the cast inside the `if`. I'm applying it uniformly so no setter is left with the old name. The other files in this sweep get their own renames to `oldValue`, and some of those still need a look for any leftover uses of the old names. No public surface changes, because property names, `DisplayName` attributes and the notification strings all stay as they are.

A test doesn't need to exercise the names, but it should confirm nothing moved. For one or two of these command properties, it should set a new command over an old one that implements `IDisposable`. It should assert that `PropertyChanged` fires with the right name, and that `Dispose` runs on the expected instance only after the notification. A second case should assign a command that does not implement `IDisposable` and assert that nothing throws. A clean compile plus these checks is enough to trust the change.